The LIRA importer reads the reinforcement columns in the wrong order. LIRA's tables give As1 bottom X, As2 top X, As3 bottom Y and As4 top Y, but the importer treats As2 as bottom Y and As3 as top X. Zones therefore land on the wrong layer, run in the wrong direction, are exported under the wrong layer name and index, and the steel weight comes out wrong. Adjacent element rows that need the same layout can also split into separate zones, because two rows fall into one row bucket. The tests should pin the correct mapping and the merged zone.

The importer's layer mapping is the root error. ModelLayerIndex returns 2 for BottomY and 3 for TopX. The table reader feeds r.As2 into the bottom-Y grid and r.As3 into the top-X grid. In LIRA, As2 is top X and As3 is bottom Y. I swap both places together: TopX becomes 2 and BottomY becomes 3, and As2 goes to asxTop while As3 goes to asyBot. The doc comments on the enum mapping and on RebarRec have to say the same thing, or the next reader will undo the fix.

The existing scene test was written against the old reading. Its slab's third column, with values of 40 and 9 over the last row, was described as top X. Under the correct reading that column is bottom Y (As3). I rewrite the header comment, switch the diagram dropdown to 3, and assert that Diagram3 is active while Diagram1 is not. I also assert that only the BottomY markers stay active in the hierarchy. The legend labels "2.00–3.90" and "38.10–40.00" come from the same values, so I keep them. The Ø10/150 zone's weight rises from 12.95 to 25.89 kg, probably because its bars now run along Y and the zone is laid out differently. The totals become 172.321 kg, both in the summary text and in doc.TotalSteelKg after export. The error count of 2 and the four zone ids should still hold.

The second problem is row bucketing in the zone builder. The key is Mathf.RoundToInt(p / step). This uses the absolute coordinate across the bars, and grid cell centres probably sit on half-step offsets. On a 400 mm grid, centres at 3.8 and 4.2 give 9.5 and 10.5. Unity rounds halves to even, so both land in key 10. Two physical rows then collapse into one bucket, and the zone's width and cell count no longer match the elements. I measure p from the first grid point instead, via p0 = dot((GridX[0], GridZ[0]), perpAxis). That makes (p − p0)/step a whole number for every cell and keeps each row's key distinct. Adding a small epsilon or using floor would also break the tie, but it is fragile against float noise. Anchoring to the grid origin fixes the cause.

To pin this, I need tables where the bug shows: a 4.8 × 2.4 m plate of 1.2 × 0.8 m elements on a 400 mm grid. Its As3 needs 16 cm²/m in the last element column (x 3.6..4.8) and 2 elsewhere. A shared helper sets the paths, FEMsize "400", diameters 10;12;16 and a 6000 mm cut length. The first test expects exactly one zone. It should have 18 cells, a base width of 1200 mm and a centre at x 4.2, and the summary should show 241.485 kg. A single zone of full width is the visible symptom of correct row keys.

The second test checks the mapping end to end through export. I copy the rebar table into DataPath first, probably so the export has a writable folder beside it, and then import. The one zone must be BottomY. After ExportZonesJson, the document's layers must come in the order BottomX, TopX, BottomY, TopY. The one layer with zones must be named "As3", with model index 3 and direction VERTICAL, and its zone must also read "As3". Those values are what a downstream reader like SmartRebar consumes, so they are worth asserting literally.

Some edge cases still need a look. Whether other code, such as diagram names or dropdown labels, assumes the old order of layers 2 and 3 needs checking. So does p0 with a rotated layer, where perpAxis is not a grid axis. The layer-aware summary line for BottomX in the export test should be unaffected, since As1 keeps its meaning.